After G-code simulator playback or trackbar scrubbing finishes, toolpath segments in SOLID render mode can stay gray and never return to their normal solid colors. The draw path can also hit a null model during the simulator check. Segments should show their real colors once the simulation stops, without crashing.

Today the update path checks IS_SIMULATOR_PLAYING_DRAW or IS_SIMULATOR_TRACKBAR_DRAW and, while either is set, recolors the model. In SOLID mode that branch can leave the mesh gray, tracked by mIsCurrentColorGray. In the other mode it sets a translucent gray Hy3DColor on Model. Nothing in this spot restores the colors when both flags are off, so a gray segment probably stays gray after playback ends. The branch also uses Model without first checking mModel for null.

I'll guard the simulator branch with mModel != null. Then I'll add an else branch: when mModel exists, RenderMode is SOLID and mIsCurrentColorGray is set, it clears the flag and pushes solidColorList back through mModel.Mesh.SetColors. I'm relying on the flag so that this recolor runs once and not on every update. I'm leaving non-SOLID restoration alone; I still need to check how that mode resets.

A test should run in SOLID mode and toggle the simulator flags on and then off. It should assert that the mesh colors equal solidColorList and the gray flag is cleared. A second test should run the same update with a null model and assert that it does not throw.